The drag-to-draw electricity has no automated coverage. Dragging over the ground should build a path, that path should reach the electric line and the line renderer, and letting go should clear it. Nothing checks this today, so a break in how these pieces are wired together would go unnoticed. I want a test in the impacts suite that drives this through real mouse input on a ground plane. It should confirm the path's end points, that both consumers follow the path, and that everything resets cleanly when the mouse is released.

The impacts tests already stand up a battle and run the engine with simulated input, but none of them exercises the drag electricity. That feature joins a path source (PathFromDrag), a relay (PathToPath) that hands the path to a RealisticElectrosity, and a PathToLineRender that draws the same path on a LineRenderer. To test it I need a host helper that builds this graph the way the prefabs do. It needs a top-down main camera, a ground box on a chosen layer, and the drag masked to that layer. The helper activates the objects only after their serialized fields are set, and it returns the drag, the electro and the line so the test can inspect each one.

In the test I press the mouse at screen points projected from world positions (0,0,0), then (3,0,4) by way of (3,0,0). The ground's top is at y 0, and the drag evidently lifts points to y 1. So I expect exactly two path points, near (0,1,0) and (3,1,4). The intermediate sample should probably not survive as a third point, and the assertion of length 2 pins that down. Floats from raycasts won't be exact, so I compare with a small-distance helper instead of equality.

The test also has to show that electro.PointsPath equals the drag path and that the line has two positions ending at the target. The generated bolt from GetPointsPathLines should have more than two points, start at the first path point and end at the last. After releasing and running a little longer, the path should be empty and the line should have zero positions. Finally, Engine.Exceptions must stay empty.